The capture-toolbar test's setup does more than the test needs. Besides placing the main window on screen, it configures a URL-typing snippet (panel names, reference point, offsets, add-enter), clears the URL box and pumps messages. That state is irrelevant to capture, makes the test harder to read and can break when the snippet code changes. The setup should only put the window where it is fully visible.

Right now PrepareSnippet(url) normalises Main, moves it to 420,380 and resizes it to 800 by 500. It also fills Main.initial with a single "page" panel holding the URL, reference 0, offset 200/-14 and strPanelAddEnter. It blanks the current tab's TextUrl and then calls Application.DoEvents. CaptureToolbarShowsTheGuideCapturesAndSaves passes an empty string and never uses the snippet. It only needs a known, fully on-screen window so that the cursor at client point 400,250 lands on the form before the capture toolbar is toggled.

I am shrinking the helper to PlaceMainWindow, which keeps just the window state, location and size inside UI(...). I am dropping the snippet fields, the URL reset and the DoEvents call. The doc comment then says only that the window lies wholly on the screen. Any other test in this class that still calls PrepareSnippet has to move to the new helper or set up its own snippet, so I need to check for callers. The test should still show that the guide appears, captures and saves with this smaller setup.